Facet selection controls are created with the bare facet id, while the surrounding group controls already carry a prefix. If a facet id matches another control's id in the same view, the two controls collide. Single-select and multi-select facet controls need the same id protection the groups already get, so they can no longer clash.

In the facet-building code, each group gets an id built from `prefix`, but the `SingleSelect` case creates its "RadioButtonGroup" via `CreateControl` with just `facet.Id`. The `Multiselect` case does the same for its "CheckedListBox". A comment even admits that only group ids are protected. So any facet whose id equals an existing control name, or some other unprefixed id, can clash inside `aView`. I pass `prefix + facet.Id` in both cases, which matches how the groups are named. I prefer that to making facet ids unique some other way, because the prefix is already the mechanism here. I also rewrite the comment so it no longer claims the facet ids go unprotected.

The catch is that anything looking up these controls by the bare `facet.Id` breaks. That probably includes submit handling through `aSubmitMethodName`/`aMethodInfo` and any code reading the selections back, and it all still needs a look. A test should build facets of both types and check that each control id starts with the prefix. It should also check that a facet id equal to another control's id no longer collides.